The client probe scenes hardcode the protocol version as 111, and in some places packet type bytes such as 1, 5 and 134. They should follow the shared protocol definitions. Otherwise every protocol bump breaks these checks, or quietly leaves them testing stale values.

In RegistrationInviteCheck, the build-info override for size 1 puts a literal 111 into the protocolVersion field of the JSON. Size 0 gets a null override, and the resend-link check relies on that split. If the client's protocol version changes, this probe writes a build info whose protocolVersion no longer matches the real one. It may still pass, or it may fail for an unrelated reason. The fix is to build that JSON field from ProtocolConstants.CurrentProtocolVersion, which needs a using for TorvaRia.Shared.

The same literal appears in the connection-flow probe: in RejectText, in the ConnectResponsePacket and in the serverOffset arithmetic. The raw packet bytes in the connection and registration probes should become PacketType casts. I am fixing all of them together so no probe drifts on its own. The site URL and the null case for size 0 stay as they are. The probe should still pin down that a site URL exists only for size 1, while now agreeing with the current protocol version.